Two test classes each keep their own copy of the reflection helper that simulates a process restart. The helper replaces the lazily loaded singleton with a fresh one so the next access reloads it. One copy works only for CProgrammKonfigurationBase, the other only for CInfoUeberDatenstand. This duplication should go: a single helper should serve any such singleton type.

In this test class, NeuerProzess looks up the non-public static CreateCurrent method and the _Current field on CProgrammKonfigurationBase. It then stores a new Lazy in _Current that calls CreateCurrent, so the next read of Current loads the settings again, as a restarted process would. The data-state tests have a private near-copy of this, with a German comment, hard-wired to CInfoUeberDatenstand. The two differ only in the type. I make the helper generic over T and internal, so the other test class can call AppStartTests.NeuerProzess<CInfoUeberDatenstand>(). That lets me delete its copy and its now-unused System.Reflection import.

A generic method fits better than passing a Type, because Lazy<T> has to match the field's declared type exactly or SetValue fails. With T, the cast and the Lazy type follow from the call site. T must declare CreateCurrent and _Current itself; otherwise GetField returns null and the call throws, or GetMethod returns null and the first read of Current throws. That is acceptable in tests, but the error would be clearer if it came early. I update the existing call here to NeuerProzess<CProgrammKonfigurationBase>(). The existing restart tests, including the assertion that " 150%" still appears after Stop and Start, should keep passing for both types.